The gacha tests switch tabs by reaching into Unity directly. They find a Toggle by name and set it on, then wait. This bypasses the scripted command path the other steps use, so a tab change is not exercised the way a player's tap would be. The tests should select the premium and event tabs through ordinary session commands, like every other interaction, with no direct UnityEngine.UI access.

Right now the helper `Tab` calls FindObjectsOfType<Toggle>(). It picks the last active toggle whose name matches and sets isOn = true, then runs "wait 2". This is the only reason the file imports UnityEngine.UI. It exists because the host's commands only pressed buttons and typed, so toggles needed a side door. The menu tests have matching `Slide` and `Touch` helpers. Those are being replaced with "slide …" and "click …" commands, and "click" is being made to handle toggles. So I can drop `Tab` and fold the tab selection into the same `game.Do` call: "tap Home.OnGachaButton", "wait 3", "click 1", "wait 2". I keep the same two-second settle that `Tab` had.

That affects `ToPremium` and the lineup test that opens tab "2". One thing I probably need to confirm is that "click 1" resolves to the tab toggle and not some other object whose name ends in "1". The lineup assertion should still find the secretfilename text. That assertion is what really pins down that "click 2" landed on the event tab.